The Windows app's startup, decryption and clipboard paths pass metric event names to the metrics service as inline string literals, such as "win_launch", "decrypt_success", "decrypt_fail", "clipboard_copy_success" and "clipboard_copy_fail". A typo in any of these would quietly send a wrong event, and the names can drift away from the project's shared list of event names. Every emit call in this file should use the shared event-name definitions. The event names that actually go out must stay exactly as they are today, so existing dashboards and queries keep working.

Right now `App` calls `_metricsService.Emit` with hard-coded strings in five places. One is the launch event that carries the network type. Two are the decrypt success and failure events around `_cryptoService.Decrypt`, which carry the stopwatch latency and the exception details. The last two are the clipboard copy success and failure events around `clipboardService.SetText`. None of the compiler's checks cover these strings, so a misspelled name only shows up later as a missing series in the metrics data.

The project probably already has a `MetricEventNames` holder, since this is the only code file that changes. I'll point each call at `WinLaunch`, `DecryptSuccess`, `DecryptFail`, `ClipboardCopySuccess` and `ClipboardCopyFail` on it. I could instead add private constants inside `App`, but that would just copy the names again and leave a second source that can drift. Using the shared definitions keeps one place to look and lets other callers reuse them. The `MetricEventProps` payloads and the null-conditional calls stay exactly as they are. Only the name argument changes.

The main risk is the values. Each constant has to resolve to exactly the literal it replaces, because a harmless-looking change from snake_case would rename the event downstream. I still need to open `MetricEventNames` and compare every value character by character. A test should fake `IMetricsService`, drive the launch, decrypt success, decrypt failure and clipboard paths, and assert the exact event name strings that get emitted. That test would also catch a later edit to the constants that breaks the wire format.